When I reprint an older pay stub, its year-to-date totals are wrong. They add up every pay ending in the current calendar year, not the pays of the stub's own year up to that stub. A December stub from last year shows this year's figures, and an early-January stub includes later pays. A reprinted stub should show the totals it had when it was issued.

Right now BTPrint_Click builds PrintPayClass for the selected pay. It then loops over DtPays and sums Gross, FuelAd and the other columns for every row whose DTTo year equals DateTime.Today.Year. That test is tied to the clock and not to the stub. Only a stub for the latest pay in the current year comes out right. For a pay from last year it adds this year's pays instead, and for an older pay in this year it picks up later ones. The fix is to read the selected row's DTTo once and keep a pay only if its DTTo has the same year and is no later than that date. The comparison must be inclusive so the stub counts itself. I'm keeping the year check instead of using a plain date cutoff, so the totals reset each January. I'll also update the summary comment to match.

The existing test seeds pays ending 20 December of last year, 10 January, and today. I'll move the January pay from the 10th to the 1st. That puts it on the year boundary, and when the test runs on 1 January it shares today's end date. After the current-pay check, the test selects rows 1 and 2 of DgvPays, prints each with the dialog cancelled, and asserts YGros is 1500.00. The pay number is part of the message so a failure shows which row broke. I'm assuming the rows sort newest first and each seeded pay grosses 1500; I still need to confirm both.